Several local variable and parameter names in the CMS forms are misleading. In the customer details form, the state list is held in a variable named CustomerDetail. The ID taken from the selected grid row is called CustomerId, yet it is passed to GetDistributorshipInfo. Elsewhere the names are single letters or cryptic, such as i, f, l, ig and vtoemail. This makes the code harder to read and invites mistakes. The names should say what the values are, and the behaviour should stay exactly the same.

In the customer details form, the Load handler fetches active states from StateService.GetAllActive(). It puts a "--Please Select--" entry with ID 0 at index 0 and binds the list to uCmbState. The variable holding that list is called CustomerDetail, which is simply wrong. In the preview handler, the value read from the selected row's "ID" cell is named CustomerId. It travels through the bgWorker argument array into GetReportObjects, which hands it to CMSReportingService.GetDistributorshipInfo. The value is really a distributorship ID, and the name hides that. Another form has the same pattern with CustId and a CustomerId parameter.

I'll rename these to what they are: states for the state list and distributorshipId for the row ID and the parameter. I'll also clean up the nearby one-letter and cryptic locals in the other forms. For example, f becomes product, l becomes sourceAndParams, i becomes loggedInUserTool, vtoemail becomes approverEmail and lstDistrict becomes district. The misspelled needsCLRF becomes needsCRLF. I'm only renaming locals and parameters, so no types, signatures seen by callers, or control names change. GetReportObjects keeps its parameter types, so callers passing arguments by position don't care about the name. I should still check whether anything calls it with a named argument, because a parameter rename would break that call.

The risk is small but worth care. Every use of a renamed identifier inside its method has to be updated. Strings like "dsR1", "rptParam", "ID" and "Check" must not change, because they tie to report definitions and grid columns. A build plus a quick run of the report previews and the state combo binding should confirm that nothing changed. No new unit test is really needed beyond what already exercises these forms.